The test harness's command handler has no way to make the player pick up an item during a run. Tests cannot check what coins, food, beers, notes, money boxes or skill items like the magnet or sprint actually do to counts, score and the skill bars. Without waiting for the item to show up on the road, a driver or test should be able to say "the player touches an item of this ItemType" and get the game's real pickup behaviour.

Right now the command switch only handles the commands it already lists, such as drag. Anything else prints "unknown command". So tests can work the menus, but they can't make anything happen inside RunScene. Setting counters directly would skip the code under test. I want the real trigger path. The item should come from ItemCreateController.AddItem, which spawns the prefab from the Items pool, and OnTriggerEnter should run on its own. I'll make a "touch" command and a public static method that tests can also call directly. It creates the item 3 units ahead of the player. That is probably inside the player's ranges, just as a road item comes into them. Then it steps one frame and moves the item onto the player. Dropping it straight onto the player might not raise an enter event, because the trigger test probably only fires on a change from outside to inside.

AddItem returns nothing, so I find the spawned item afterwards. I look for the newest active ItemSingleScript at exactly that position. If there is no run, no ItemCreateController or an unparsable type, it prints a message and does nothing; if no spawned item is found, it just returns without a message. Tests should pin down the counts and score after each pickup. They should also check that the skill bars appear and then end by themselves.